Opening an existing crontab entry in the designer and closing it without touching anything still asks to confirm unsaved changes. The form should count as unmodified when the user changed nothing, so closing an untouched entry stays silent and does not prompt.

Today InstructionAdd and InstructionUpdate in CronTabRecord both call Tache().InstructionSave() with no arguments. InstructionSave stamps nextexecution and lastexecution from DateTime.Now. So each time the form builds its save instruction, those two fields carry a new timestamp. I expect the modified check compares instructions built at different moments, though that still needs a look. If so, an untouched record looks changed once the clock moves on, and that makes the spurious confirmation prompt. My plan is to capture DateTime.Now once, in a readonly _Ouverture field set when the record object is created, and pass it to InstructionSave.

For this, InstructionSave gets an optional DateTime? Maintenant that falls back to DateTime.Now, so other callers such as the scheduler keep their current behaviour. I prefer this over dropping the date fields from the instruction, because saving a new entry still has to write a sensible next execution. The test should open an existing entry, wait until the window is visible, wait a second, and assert that ContainHasBeenModified is false.